The laser control class carries needless temporaries in a few places: locals that are only returned or passed straight on. They make the pilot-laser and status-polling code noisier than it needs to be. I want these spots tidied, with behaviour left exactly as it is.

PilotLaserOn and PilotLaserOff each store the result of SetLaserDOCommand on LMA_OUT in a local res, mapping true to 0 and false to -4000000, and then return that local. The status-polling loop that runs while GetConnected() is true declares nPollingTime = 300 only to pass it to Thread.Sleep before calling GetLaserAllStatus. None of these locals is used anywhere else, so each one is just a second name for a value. I'm returning the ternary directly and passing 300 straight to Thread.Sleep. That fits the cleanup going on elsewhere in this area, where a similar sleep-interval local is being inlined.

I'm not turning 300 into a shared named constant. Nothing else in this file uses it, and the polling comment already explains the loop. The return codes (0 and -4000000), the LMA_OUT address, the 300 ms interval and the loop condition all stay exactly as they are. A test should pin down that PilotLaserOn and PilotLaserOff still return 0 when the DO write succeeds and -4000000 when it fails, and that the poll still calls GetLaserAllStatus while connected.